The boat physics code is hard to read because several local variables have misspelled or misleading names. In the floating, gear torque, motor force and height-snapping code, names contain "floatting", "Hightless" and "normaliced". Other names claim values are normalized, or describe a "duration", a "coefficient" or a surface "normal" when they hold something else. This makes the force math easy to misread when tuning handling. Please rename these locals so each name says what the value actually is. Boat behaviour must stay exactly the same.

Several locals in the boat behaviour have names that work against the reader. In the floating step, `floattingForceRatio` is misspelled. It is the spring ratio: 1 at the water surface, 0 at rest height, negative above. In the gear torque code, `durationCoef` is not a duration at all. In the upper gears it is the clamped fraction of the way through the current gear's speed band. In gear 0 it is the speed over gear 1's `maxGearSpeed`. Both then feed `torque.Evaluate`. I want names that say "progress through the gear" and "progress from a standing start".

The motor force block is the worst case. `carCurrentVelocityHightless` and `carForwardHightless` are misspelled. `lateralNormVelocity` is just a second name for the same flattened velocity, and nothing normalizes it. `alignmentCoef` is the dot of `carRight` with that vector. That makes it a raw sideways speed, and the existing comment already says so. `normalicedSpeed` is the plain magnitude of the flattened velocity. `normalicedThrottle` starts as the command throttle and is then multiplied by factors that can exceed 1. It is also forced to 1 in reverse, so it is not normalized in any sense. `forwardNormVelocity` is the normalized flattened forward vector. When steering above 10 units of forward or backward speed, it is rotated by `m_lastSteerAngle`. It is the direction thrust is applied, not a velocity.

In the height-snapping method, the local called `normal` holds `m_transform.up`, not the hit surface normal. That is confusing next to the floating code, where `normal` really is a surface normal and `up` is a separate value. I will call it `up`. I will also rename `myForward` to reflect that it is the forward vector projected onto the plane through the hit point.

I am renaming rather than changing anything about how the values are computed. The code itself hints at a fix like actually normalizing the throttle or the "normalized" velocity. That would change the handling, though, and the existing comments explicitly rely on the raw lateral speed scaling the anti-drift force. The honest fix is to make the names match the math. The one structural change is dropping the `lateralNormVelocity` alias and dotting `carRight` with the flattened velocity directly. `Vector3` is a value type and the alias is never modified, so this gives the identical result.

For edge cases, each rename must cover every use within its scope, or the code will not compile or will quietly pick up a field with a similar name. The two `durationCoef` declarations live in separate branches, so each gets its own name. The `up` rename in the snap method must not collide with anything else in that method. `Vector3.Normalize` on a zero forward vector behaves as before, since the expression is unchanged. These are all locals, so nothing outside this class should need to change. Serialized fields and anything reflecting on member names are untouched.

A test for this should pin down that behaviour is identical. For fixed inputs, the forces passed to `AddForce` and `AddForceAtPosition` should match values recorded before the rename. Those inputs are velocity, steer, throttle, reverse, drift, aspiration and gear. The same goes for the torque picked in gear 0 and in higher gears, and the position and orientation after snapping. Any difference means a rename touched the math.